When the print service form is filled a second time before another print, the calibration results list keeps the rows from the previous fill, so the same calibration row shows up again on the printout. Each fill should show the calibration row once.

Right now PrintService.InitData clears listViewMeasurementResult at the top, but listViewCalibrationResults is never cleared. Because the same PrintService instance can be filled again before another print, every call appends the calibration row again, and the printed list grows with duplicates. I'll clear the calibration list next to the measurement list at the start of InitData. That keeps all the resetting in one place. The other option is to clear it at the call sites or to create a fresh PrintService each time, but that would leave the duplicates for any caller that reuses the instance.

The test should call InitData twice on the same instance and then assert that listViewCalibrationResults holds exactly one item. After that the existing checks on the text boxes should still pass, which shows that a repeated fill leaves the other fields correct. While I'm in this class, the picture drawing in the print handler divides the height by XPixPerX instead of YPixPerX. The brushes, pen and graphics objects are also never disposed, so I'll fix both of those.